The data miner tab control breaks when its XML configuration contains anything besides elements between tags, such as a comment or processing instruction. Building or filtering the tabs then fails with a cast error instead of skipping the extra nodes, so people cannot document or annotate the config file. The cached configuration can also end up as an empty or partly loaded document if loading fails partway, or be seen before it is complete, and later calls then work from it. Tabs should build correctly from annotated config files, and only a fully loaded configuration should ever be cached.

Every pass over the configuration uses foreach with an XmlElement loop variable over ChildNodes: the DATAMINER children of the document element, the tab elements under each DATAMINER, the PARAMS children and the PARAM children. foreach casts each node to XmlElement, so any XmlComment, XmlProcessingInstruction, text or CDATA node in those collections throws an InvalidCastException. Whitespace may already be dropped, depending on how the documents are loaded, but comments are not. The existing Name checks ("DATAMINER", "MINERTAB", "PARAMS", "PARAM") would skip unexpected elements, but they never run for non-element nodes because the cast fails first.

I'll iterate over SelectNodes("*") everywhere instead. It returns only child elements, so the cast always holds and the name filters keep doing what they do now. I could instead loop over XmlNode and test the node type or use an "as" cast with a null check. That works, but it adds clutter to four nested loops in the tab builder and one more pair in the second routine, and it is easy to miss one. SelectNodes("*") keeps each loop to one line and makes "elements only" explicit. The order stays document order, so the tabs and the query strings come out in the same order as before.

The second problem is in the loader. It assigns _config = new XmlDocument() and only then calls LoadXml. If LoadXml throws, _config is left as an empty document, and any other caller reading the field in that window sees a document with no DocumentElement. I'll build a local XmlDocument, load it, and assign it to _config only once LoadXml succeeds. That means a failed load leaves _config unchanged, so a later call can presumably try again. Whether the surrounding lock or null check needs work is something I still need to look at.

Tests should load a config with comments inside the root, inside DATAMINER, inside a tab element and inside PARAMS. They should check that the same tabs and parameter strings come out as from the same file without comments. Another test should check that a malformed file does not leave an empty cached document behind.